Several SQL fragment constants in the CMS tag-parsing classes in SELVEVAN.BLL have names that say nothing about their content. Examples are `whpp` and `nmdz` for the link query, and `SelectA`, `WhereE`, `AscA`, `OrderA` and `WhereA` in the class, announce and comment label classes. Anyone reading the query-building code has to open the definitions to learn what each one holds, which makes the code slow to read and easy to misuse. These constants should have names that describe the SQL they contain. Their values and the SQL they produce must stay exactly the same.

Each label class holds public const strings that are concatenated into SQL. The link class has `whpp` (" * from Cms_Link") and `nmdz` (" where "). `LabClass` has `SelectA`, `WhereE` and `AscA` for the AY_Class select, the ParentID filter and the ordering by [Order]. `LabAnnounce` splits its query into `SelectA` ("select top ") and `OrderA`, and `OrderA` actually holds the whole from/where/order tail. `LabComment.WhereA` holds an IsPass/InfoID condition. In another class, `keys` holds "ID<>". None of these names tells the reader what the string is, and `OrderA` is misleading about what it contains.

I'm renaming only, never touching a value. Each name should describe the fragment's role: `LinkSelectFrom` and `Where` for the link pair, and `Select`, `WhereParentID` and `OrderBy` for classes. The announce pair becomes `SelectTop` and `SelectFrom`, matching the existing `SelectTop` naming in the link class. The comment condition becomes `Where`, and `IDNotEqual` replaces `keys`. I'm using short names scoped by their class, because callers always qualify them, such as `LabClass.Select`. Longer globally unique names would add nothing. `Where` now appears in several classes, but that is fine, since the classes already use it that way.

Because these are public consts, every reference in the parsing code has to be updated in the same change, or the build breaks. That is actually useful: the compiler finds every missed reference for me. Since consts are inlined, already-built code outside the solution would not notice the rename, so I'll search anyway. A test can compare the generated SQL for the link, class, announce and comment tags before and after the rename and check that the strings are byte-for-byte identical.